With the real-time calculation option (リアルタイム計算) turned off, pressing the 再計算 button does not bring dependent fields up to date. After editing the postal code, the address field should stay empty until recalculation is requested. Pressing the button should then fill it and hide the button again.

Today, in DataManager, the only path that runs the full calculation and clears RecalculateFlag is the AllCalculate setter, and it does so only when the option is switched back on while a recalculation is pending. When the option stays off, an edit sets RecalculateFlag. ChangeRecalcState shows the button, but the form's RecalculationProc has nothing on the data manager to call that runs calculateAllExecute and resets the flag. I am pulling that pair (RunCalculation(calculateAllExecute), then RecalculateFlag = false) into a public Recalculate method, and the setter reuses it, so the two paths cannot drift apart. The Shotoku27 form overrides RecalculationProc to call Recalculate and then RedrawMDIChildren, so open screens show the new values.

The test builds the data and makes TEA060 visible. It wires calculateAllExecute the way FormMain does and turns AllCalculate off. After setting the postal code, it checks that the button is shown and that TEA060_T_4_1_4 is still empty. After Recalculate, it checks that the button is hidden and that the address starts with the code followed by CRLF.